The DAL methods that load a single entity by ID open a data reader and then simply return, leaving the reader and probably its underlying SQLite connection open until garbage collection. Under repeated lookups this can hold connections and file handles longer than needed and may get in the way of later writes to the database. Each such lookup should release its reader as soon as the entity is built, including when reading a column throws. The results and the column mapping should otherwise stay the same.

Right now the lookup by ID calls DbHelperSQLite.ExecuteReader, builds a DevelopHelper.Model.DataBaseEntity by walking the columns with a pre-incremented index t, and returns it. Nothing ever closes or disposes the IDataReader. If the helper opens the reader with close-connection behaviour, which is likely but still needs a check, the connection also stays open until finalization. An exception thrown by GetBoolean or GetGuid leaks it the same way.

The smallest fix is to wrap the reader in a using block and return the entity from inside it. The other option would be an explicit reader.Close() before the return, but that is skipped when an exception is thrown, and it needs a try/finally to be correct, which is what using already gives. I'm keeping the positional reads exactly as they are. The column order, the single-row assumption (t is never reset, so a second row would read past the last column), and the default entity for a missing ID all stay unchanged. Moving the entity creation and the index inside the block is only about scoping. The sibling DAL classes for tables, projects, solutions and templates follow the same pattern, so they get the same treatment. Some of them use HyLis.DBUtility.DbHelperSQLite. I'll also fix that template text lookup that calls ToString on a possibly null GetSingle result.

A test should cover three things. First, a lookup by an existing ID returns the same field values as before. Second, a missing ID still yields a default entity, not null. Third, after a lookup the database file can be written or reopened right away, which shows the reader was released.